On the futures board, the indicator columns the user adds through the board's own quote indicator setting (for example MA.MA5) stay empty. They should show the computed value per contract, the same as indicator groups do, so users can read and sort these columns.

Today the refresh routine takes the workspace's workers and results. It then enqueues one work item per group returned by IndexCalcService.GroupsOf(quotesType). The board's own indicator list is saved per workspace and quotes type. It is never part of those groups, so nothing computes it and its columns have no data. I want to load that setting through QuoteFormulaIndexSettingViewModel.LoadQuotesIndexSetting. When it exists, I add it as one more QuotesIndexSettingGroup with Guid.Empty as its id and the name "行情指标", then enqueue it like every other group. Reusing the group pipeline seems better than a separate calculation path, because the workers, the result cache and the enqueue logic already work for groups.

If the setting is null, nothing is added. The setting must carry Vars, not only VarNames, because calculation reads its outputs from Vars. I also need to check that the result cache passes numeric values on to the quote strategy data service under the "formula.indicator" key that the columns read. A test should check that IndexData.MA.MA5 displays the average of the last five closes, formatted to two decimals.